Several corner controls do nothing when the app runs in our host, because their handlers exist only as wiring in the prefabs and no code connects them. In a game, the hint and info buttons do nothing and a tap on the feedback does not skip it. The game corner's easy and hard buttons do not switch difficulty. The draw corner offers one brush, with no working size picker. The movie's play/pause toggle and a tap on the film do nothing, and so do the theatre's play/pause and a tap on its stage. All of these should work as in the real app, so that the app tests can exercise them.

The host builds each view from its prefab and sets its serialized fields itself. It already handles a few controls explicitly, for example hiding a book corner's settings panel. Any control whose call is configured only in the prefab, as a persistent listener pointing at a public method of the view, has no caller in code. In the host, that control is inert. I need a pass per view type that recreates those listeners on the objects the code shows for each control. I use UnityEventTools.AddVoidPersistentListener, or AddIntPersistentListener where an argument is needed, on the existing Tapped helper, which returns the click callback for an object. Persistent listeners mirror what the prefab would carry. Plain runtime AddListener calls would not.

For GameView, the hintButton, infoButton and feedbackView fields go to HintTapped, InfoTapped and SkipFeedback. The info button only shows when the game type has an info clip. So I give the default GameButtonData in gameButtonCollection a one-second silent clip as gameInfo. For GameCornerView there are no fields for the easy and hard buttons. I add children named "easyButton" and "hardButton" under regularDifficultyGroup and wire them to SetDifficultyEasy and SetDifficultyHard. For that I need a small Child helper that makes a RectTransform object under a parent.

The draw corner needs the most work. The brushes list holds one brush. I add a second placeholder BrushToggle, give it the first brush's swatch, and create a ToggleGroup on a new "brushToggleGroup" child. I assign that group to the view's brushToggleGroup field, then reparent each brush, join its Toggle to the group, and wire a tap to its OnTap. The SizeSelect needs one image per scale of a brush, so I read the count from the first brush's scales list. I add images only when scaleImages is short, reparent each under the picker's uiItem so it shows with the picker, and have a tap on the nth image call SelectSize(n), counted from one. The loop's bounds matter here: an off-by-one would shift every size.

For the movie corner, I wire togglePausePlay to ToggleVideoPlayPause on tap, not on value change. The code itself sets the toggle's value on replay and at the end of the film, and a value listener would fire on those as well. A tap on videoRenderView toggles the controls. For the theatre player, the play/pause button is a new child "btnPlayPause" inside pnlControls. The stage is a new "stage" child that I move to sibling index 0 so it sits behind the panels. Otherwise it would catch taps meant for them. A tap on the stage calls TogglePnlControls.

Each block is gated by a type check on the view, so other views are untouched. The placeholder brush relies on CodeAsks reading the brushes field, and I should check that this gives a usable BrushToggle with a Toggle component.

The tests should pin down the behaviour, not the wiring. In the draw corner, tapping the second brush should turn it on, turn the first off, show the size picker and set the line's brush. The fourth size should give scale 1 and the first 0.25. After the picker hides, a tap on the chosen brush should show it again. In the game corner, hint and info should run during a round. Hard should switch to the hard games, and a second tap on hard should leave the buttons unchanged. Easy should restore the easy list. The test clicks a Button on two of the size images, so I should confirm that the tap wiring probably provides one.